In the item entry grid, and in many other grid forms, a row whose price, discount percent or discount price cell is empty makes the row handler fail partway. The later cells in that row, such as unit and SKU, are then never read. Blank numeric cells should be accepted, so editing rows with missing numbers works the same in every form.

Right now the handler in ItemEntryForm reads three numeric cells with System.Convert.ToDecimal. That call returns 0 for a null reference, but it throws for DBNull.Value and for an empty or non-numeric string, and those are probably what a blank grid cell returns. Because the three reads come first in the try block, one bad cell skips the string reads that follow. So unitId and skuId keep their starting values, and the row is handled with part of its data. The string reads are less of a risk, since Convert.ToString turns DBNull into an empty string, so I leave them alone.

I could add DBNull and empty-string checks at each call site. But the same three-column pattern repeats in BillingForm, InvoiceForm, CommissionForm and several other forms, and LedgerForm has a two-column version of it. One shared ValueConverter.ToDecimal keeps the rule the same everywhere. I still need to confirm what that helper returns for DBNull, empty strings and unparsable text. Tests should cover those three cases, and they should check that the unit and SKU values are still read after a blank numeric cell.